The example program, which shows a host wiring up the libraries on a SQLite file, has no test guarding it. If the libraries change, it can silently break. It needs a test that runs it against a scratch database and checks what it prints: the demo methods and the saved sample in the OData feed.

The example's Main takes a database path as its first argument. If that file does not exist, it creates it with NewDbCommand. When no users exist, it bootstraps an admin and runs the AssayDM demo setup. It then saves a sample named "Example sample", prints the methods from a query, and prints the OData v3 Atom feed for that sample. Everything it produces goes to Console, so the test has to capture Console.Out in a StringWriter. It must restore the old writer in a finally block, or a failure would leave later tests writing into the buffer.

I use TestDatabase for the path, so the file is cleaned up afterwards. I am probably relying on it giving a path Main can fill. I assert on two things. The first is a concrete method row from the demo, "ME0001, ActivityAssayHZY, Assay", which pins the column order of the select, ID then Name then StepType. The second is the typed Name element in the Atom feed, which shows the save round-trips through OData.